The map-interop code still refers to the old helper namespace `DorreNixHelper` for `DFrame`, `DOUBLEPOINT`, `MSF`, `VP` and `ObjType`. Other files import `IxroTor.AppComHelper` together with stray imports such as `MapAccess`, `MapInfo_api` and `Rainbow.CompIdent`. The project should use a single helper namespace, `AppComHelper`, everywhere, so it builds against one set of shared types.

While doing this, callers of the semantic append and update helpers should be able to leave out the `maxsize` argument. Likewise, `CheckCommand` callers should be able to leave out `aTopic`. Nothing in the map-rendering and semantic behaviour should change.

Today this file declares the GIS and picture-export P/Invokes, such as `LoadMapToPicture`, `mapView`, `mapGetTotalBorder`, `mapObjectFrame`, `mapWhatObject` and `mapSelectSeekAreaFrame`. It also holds managed wrappers like `PaintToJpg`, `PaintToBmp`, `PartsJpg`, `PartsBmp` and the DPI helpers. Everything that needs a frame or point type takes it from `DorreNixHelper`. Every log call, message box, paper-size lookup and integer conversion goes through `DorreNixHelper.MSF`.

Elsewhere in the project, some files already import `IxroTor.AppComHelper`, so two helper namespaces coexist. That is the real problem: the same shared types are reached by two names. I want one namespace, `AppComHelper`, used uniformly.

I'll qualify every reference in this file as `AppComHelper.X`, not add a using directive and strip the prefix. The file already spells out the namespace on every use. Keeping it explicit means a type with the same name elsewhere cannot silently resolve instead. It also keeps the edit a mechanical rename that is easy to review.

In the other files I'll switch the using directives to `AppComHelper`. I'll also drop imports that are probably only there because of the old layout: `MapAccess`, `MapInfo_api` and `Rainbow.CompIdent`. Each removal needs a compile to confirm nothing in those files still depends on them.

The rename is only sound for the P/Invokes if the `AppComHelper` versions of `DFrame` and `DOUBLEPOINT` have the same field order, sizes and layout attributes as the ones they replace. These are passed by `ref`, or by value in `mapSelectSeekAreaFrame`, straight into native code. I still need to check that. I'll also check that the `DFrame` members used here match:
- the four-argument constructor used when splitting tiles,
- `Width` and `Height`,
- `GetFrameFromSheet`.

Likewise, `MSF` must still offer `logWriter`, `WriteError`, `ShowMessage`, `GetPaperSize`, `ConvertToInt32`, and the `Ground`, `TechPlan` and `Zone` members used by the draft form. The tile arithmetic, the orientation check in `PaintToBmp`, and the loop that lowers DPI in steps of 10 stay untouched.

For `mapAppendSemantic` and the `mapSemanticUpdate` wrapper, I'll give `maxsize` a default of 0. `CheckCommand`'s `aTopic` gets a default of 0 as well. Optional parameters on an `extern` method are allowed in C#; the default is baked in at each call site, so the native signature is unchanged. I'm leaving `mapSetSemanticValue` alone. What the native library does with a `maxsize` of 0 still needs a look against its documentation before callers rely on the default. Existing callers that pass a value are unaffected.

`mapSemanticUpdate` keeps its logic. It looks only at the first entry with the code and writes when that entry is missing or its text differs under an ordinal, case-sensitive comparison.

For verification, the first bar is a clean build of the whole solution with no reference to `DorreNixHelper` left anywhere. I'd also like a small test to pin down:
- the marshalled size of `AppComHelper.DFrame` and `DOUBLEPOINT`, matching the previous types;
- `mapPointPlane` round-tripping X and Y through the `DOUBLEPOINT` constructor;
- `mapSemanticUpdate` compiling and behaving the same when called without `maxsize`.

A manual export through `PaintToJpg` and `PaintToBmp` would confirm the frame still reaches the native renderer intact.